When a camera source switches to a different device and rebinding the video provider or subscribing to frames throws partway through, cleanup goes wrong. The new device binding has already been stored in the source's fields, yet the error path still releases it. Later disposal then acts on a released binding, and the previous binding is never freed. A failed switch should leave every device reference and lease released exactly once.

Under the lifecycle lock, the switch code stores releaseNewDeviceRef, nextActiveLease and nextShowingLease into _releaseDeviceRef, _activeLease and _showingLease. It then calls _videoProvider.RebindD3D11Source, subscribes OnSharedFrameArrived, and only after that nulls the local lease variables. If the rebind or the subscription throws, the catch disposes leases that the fields now own and calls releaseNewDeviceRef, which _releaseDeviceRef also holds. So the new binding is freed twice (once now, once by Dispose), and the previous binding is freed zero times.

I'll move the nulling of the locals before the risky calls and add a switched flag set at the same moment. In the catch, when switched is true, the fields own the new binding and Dispose will release it. The catch then releases the old one: previous!.RemoveAiEffects(this), with ReleasePreviousBinding(previousShowingLease, previousActiveLease, previousReleaseDeviceRef) in a finally so a throw from RemoveAiEffects can't skip it. When switched is false, it keeps calling releaseNewDeviceRef. I'm assuming those previous* locals are in scope and match what the success path releases, which I should confirm. A test should make RebindD3D11Source throw and then assert two things: the new device ref is released only once, after Dispose, and the previous binding's leases and ref are released once.